In the PlayerController's visual lean transform, the local variable holding the combined yaw, bank and pitch rotation has an opaque name, `sfp`. That makes the math and its explanatory comment hard to follow. It should get a name that says what it represents, with no change in behaviour.

The method builds a basis from a yaw about Up, a bank about Forward scaled by 0.85, and a pitch about Right scaled by 0.70. That basis is then used twice: once multiplied by the model yaw offset to give the final basis, and once to compute the origin shift that keeps the pivot at 1.44 above the feet fixed. The variable holding it is called `sfp`, which is unclear, and the comment about the pivot refers to it by that name too. A reader has to reverse-engineer what it means. The comment above already calls the effect a "lean", so that is the natural name.

This is a pure rename. I update the declaration, both uses (the `withModel` product and the `origin` calculation) and the comment mentioning it, so the prose still matches the code. Nothing else should reference this local. The math, scale factors and pivot stay identical, so any existing test of the resulting Transform3D should pass unchanged, and no new test is needed.